Amounts in the source files are written with a comma as the decimal separator, but they are parsed using whatever culture the machine or UI is set to. With an English UI, "1234,50" is read wrong or rejected. Amounts should convert the same way whatever the UI language is.

In this parser, the amount at offset 81, 20 characters long, is trimmed. Its commas are stripped and its dots are turned into commas, so "1,234.50" becomes "1234,50". It is then passed to double.TryParse with no culture. That only works when the current culture uses a comma as the decimal separator. Under en-US the comma is read as a group separator, so the value probably comes out a hundred times too large. The same hidden dependence shows up in the other parsers.

I keep the existing string massaging and add a fixed comma-decimal culture, hu-HU, next to NumberCulture. I pass it with NumberStyles.Float | AllowThousands. I don't reuse NumberCulture because that is en-US, and its dot is meant for output. Rewriting the normalisation to dots would be a second change at the same time, so I leave it. The other parsers' Parse and TryParse calls also need the culture. The tests should run under en-US as well as hu-HU and assert InstdAmt values such as "1234.5" and "99.9".